When the CORELOOP start asks for a random grid of a given size, the search with no tactic requirement can come back empty, even though shipped grids of that size exist. This happens because the solver used tactics on every such grid. A search that sets no tactic requirement should accept any grid that matches size, colours and difficulty, so the game always gets a level.

In GridCollectionManager, the search overloads that carry no tactic requirement pass Constants.noTactics and then Constants.allTactics into the full SearchWithCriteria. The random-level path does the same with difficulty 0 to 250 and empty brick flags. I probably have the meaning of that second tactic argument backwards: rather than allowing every tactic, it appears to demand them, or to exclude grids where the solver used them. Either way, shipped grids the solver needed tactics for get filtered out, and a 5x5 request can find nothing. I need to confirm this in the matching code.

The fix is to pass Constants.noTactics for that argument in all three callers. I would rather not change the meaning of the matching logic itself, because callers that really do ask for tactics should keep their behaviour. In the test, I boot the meta through MetaBoot.Start, call the 5x5, 2–7 colour, 0–250 difficulty overload, and pump EngineLoop until the callback fires. I then assert that a grid was found and that it is 5 wide and 5 high.